Two UI behaviours lack test coverage. A counting text that is set at once while a timed count is still running must show the set value, not have the old count write over it later. An image frame animation that is not looped must stop on its last frame, even when it skips frames to catch up. These need regression tests.

The existing counting-text test only checks instant increments and that the prefix and sign are kept. I extend it: I start a timed increment of 100 over 0.5 seconds, wait with Engine.RunUntil until the text leaves "$+130", then call Set(7, 0f). After 20 more frames the text has to read "$+7". That pins down the case where the running count keeps ticking after an instant Set and overwrites the value. I still need to check that Set stops the running count, and whether the component needs a change too.

For ImageFrameAnimation I add a separate test with 11 named sprites, isLooped false, and a frameChangeInterval of 0.01 seconds. That is shorter than one engine frame, so each step jumps several frames. The likely failure is that the index runs past the end and is wrapped or clamped wrongly, leaving a middle frame or an exception. Running 30 frames and checking that the sprite name is "frame10" covers the end of a non-looped animation after catch-up.